Stock correction (Koreksi Stok, frmKoreksiED) breaks when Windows uses a comma-decimal culture such as Indonesian (id-ID) and the item's average cost has decimals. Take an item with 10 units at 1000 and 3 at 2000, counted as 14. The extra unit should go in at the average cost of 16000/13, and the warehouse stock should become 14. Today that correction does not save correctly on such machines, which are where the program is actually used. The save should work the same whatever the regional settings.

The test setup gives item "LA" ten units at 1000 from the shared Stok helper, plus three more at 2000 inserted into mutasipersediaan, with stockpergudang set to 13. That makes the average cost 16000/13, a repeating decimal. When frmKoreksiED saves a count of 14, it has to write one incoming unit at that cost. Under id-ID the decimal separator is a comma. If the save path builds SQL by concatenating a double, or parses a formatted cost back with the current culture, then "1230,769..." either splits into extra SQL values or is misread. I need to trace btnSimpan_Click and the code it calls, probably the stock or HPP routine that computes hargapokok, to find where the number turns into text.

The fix I prefer is to format numbers for SQL with the invariant culture, or better, to pass them as parameters. I do not want to force the application culture, because users expect Indonesian formatting on screen. Any parsing of what the user types into txtStockFisik should stay culture-aware, so only the path from value to SQL changes. Other forms probably share the same helper, so I should check whether fixing it there covers them too.

The test switches CurrentThread.CurrentCulture to id-ID and restores it in a finally block, so other tests are not affected. It drives the form through txtKode_KeyDown and btnSimpan_Click. It then asserts that stock is 14 and that the mutasipersediaan row with masuk = 1 has hargapokok equal to 16000.0/13 to six decimal places. That tolerance allows for database rounding but still catches a cost that was truncated at the comma or lost.